The ClockSetup forms still reach shared helpers through the old Wasp-branded names: the generated namespace, the members class holding the app icon, and the help launcher. Those helpers now live under Pelmevia names. The forms should use the Pelmevia names so the project builds and stays consistent.

This form imports Wasp.Generated. In LoadStrings it sets its icon from WaspMembers.AppIcon, and its help button calls WaspHelp.ShowHelpTopic with eHelpTopic.TransferFingerPrints. The shared utility types are being renamed to Pelmevia equivalents: PelmeviaMembers, PelmeviaHelp, PelmeviaLogger, PelmeviaRegistry, and the Pelmevia.Generated namespace. Sibling ClockSetup forms and Main are moving to these names in the same sweep. This file has to follow, or it probably stops compiling once the old names are gone.

I will only swap the names. Behaviour stays the same: the icon comes from the same property that Main assigns, and the help topic enum value is unchanged. The other Wasp.* imports, such as Wasp.UI and Wasp.Xml, stay as they are, because only the generated namespace and the members and help types are moving here. eHelpTopic should resolve from Pelmevia.Generated, which needs checking. A build is the main check, along with confirming that the form shows the app icon and opens the TransferFingerPrints help topic.